When a user creates a community or level chat for a map node from the community page, the new community gets no name, because only the node's id is passed along. It should be created under the node's name, which the confirmation dialog already shows, so it appears with a meaningful title.

Today both creation paths on CommunityPage, the plain "create community" confirmation and the level-chat path that creates a community when the node has none, call _api.CreateCommunityAsync(node.Id). The user is asked to confirm using node.Name, but that name never reaches the API. Whatever title the community ends up with is therefore decided elsewhere and probably does not match what the user just agreed to. Since the page already holds the node, the simplest fix is to pass node.Name as a second argument in both places, rather than having the server or client look the name up again.

This depends on the client API method accepting a name parameter, and probably on the request and server side storing it as the title. Those still need a look. Both call sites have to change together, or the two flows will behave differently. The null-result handling stays as it is. A test should pin down that the created community's title equals the node's name for both flows.